Choosing Spanish in the login screen's language box does not reliably give a Spanish back office. The choice should be saved to config.ini and should relabel the login form and the main window that opens after login. Separately, the country prompt at login should also appear when the restaurant's stored country is 0, not just when it is empty. Both affect first-run setup.

Picking an entry in comboBox_language should write the LANG value to config.ini and reload the language resources. Once the language is Spanish (index 3), the login title should read "Acceso administración" and button_login should read "Acceder". After logging in as 999, the main form should show "Administración" with button_restaurant labelled "Restaurante". My test should check each of these, and it should only open main through the real login click so that the relabelling of the new window is covered too. LanguageResources is global state, so one test switching to Spanish would leak into every later test that compares against Chinese strings. Dispose already closes forms and resets the ODBC connection. It should also re-init from ./Languages/Settings_CHS.txt so every test starts from Chinese.

The country prompt is probably decided from restaurant_takeout_info.country_id. A row holding 0 is as unset as NULL, so 0 should also bring up RestCountry and save the chosen country. I'll point the existing prompt test at country_id=0 and rename it to say so. I still need to check that the login code treats NULL and 0 the same way, so that supporting 0 doesn't stop the prompt from appearing when the value is NULL.